The Squadron Leader tests start a campaign through a helper that copies part of what the campaign file menu's generate button does. It skips the pilot display, so the real button handler never runs under test. Nothing checks that a campaign, once saved, can be resumed either. On a later start, Continue should pick up the saved campaign with every pilot's state and stamina kept, and fly the next slot. The sortie history should then list both missions in order. Without such a check, a broken resume path goes unnoticed.

Today the tests call Campaigns.NewSquadronLeaderCampaign. That helper deletes the squadron files, clears the squadrons and the current roster, creates pilots and calls ClearData on SquadronLeaderManager. It is described as HandleGenerateCampaignButton "without its pilot display". So the tests exercise a copy of the button's logic, not the handler itself, and the Continue button has no coverage at all. The helper now builds the CampaignFileMenu with its pilot display and returns the menu. The tests can then press HandleGenerateCampaignButton or HandleContinueButton the way the scene would. I am not re-deriving the continue logic in the harness, because that would drift from the real handler in the same way.

In the mission test, after the first sortie's history is checked, I take a snapshot of each pilot's ID, state and stamina. Then I call Start() to simulate a fresh launch and press Continue. Because Start() probably rebuilds the scene, I re-read SquadronLeaderManager.Instance. I assert that the pilots match the snapshot, so resume neither regenerates the roster nor resets stamina. Next I fly two Available pilots, and PlayMatch must return true.

The test pins down the replay names in SortieHistory: "Day_1 time_1" and then "Day_1 time_2". That shows the schedule went on to the next slot and did not restart at the first one. The rollover test simply switches to the generate button too.